The hero attack script has misspelled identifiers that make it harder to read and search: the right-side raycast hit and its offset use "rite" instead of "right", and the coroutine that restores the punch and kick buttons is called "puncing". Someone reading the side-probe code or grepping for "right" or "punching" misses these. They should be spelled properly, along with the comment that mentions the coroutine. The renames are part of a wider naming cleanup and must not change behaviour. Punching should still hide and then restore both buttons.

In the enemy probes, the left and back probes use lefthit/leftoffSets and backhit/backoffSets, but the right probe uses ritehit and riteoffSets. The raycast goes from raycube plus that offset along the transformed Vector3.right, with a length of 2.0f. If the collider tagged "Enemy" is hit, it is stored in Enemy_2. The odd spelling adds nothing, so I rename the pair to match their siblings. Both are private fields that carry no serialization attribute in their declarations, so renaming them probably doesn't lose any Inspector data. Every use is in that one probe block, and the compiler catches any I miss.

The coroutine is the riskier rename. The punch handler sets aniControl, prints "PunchPress", and starts the coroutine with StartCoroutine("puncing"), using a string and not a method reference. Renaming the method does not produce a compiler error for a stale string. Unity would simply fail to start the coroutine at runtime, and the buttons would stay hidden after the first punch. I therefore change the method name, the string and the doc comment together. I could switch to StartCoroutine(punching()) so the compiler checks the name. But a StopCoroutine elsewhere might still need the string form, so I keep the string call and only fix the spelling. I still need to search the whole project for any other "puncing" strings, such as a StopCoroutine or an Invoke, and for any animation events that use that name.

Nothing else should change. The delays, the counter branches and the SetActive calls stay exactly as they are. A test should press punch and check two things: the buttons hide and then come back, and the coroutine actually runs. It should also put an enemy to the hero's right and check that Enemy_2 is set, just as it was before.